Several partial model classes in the ServiceStudio.Model namespace carry stale using directives and aliases that nothing uses. They also reach culture helpers from BridaNia.Model.Enumerations.CultureExtensions only by full qualification. The header directives should be tidied so each file imports what it actually uses and can call those culture helpers without a prefix.

This file's header still declares the aliases RefreshQueryTree and RefreshQueryFlags for ServiceStudio.Model types. The code sits inside namespace ServiceStudio.Model, so it probably resolves those names without the aliases, and they look redundant. I drop both aliases. I add a static import of BridaNia.Model.Enumerations.CultureExtensions, the same directive the sibling partial-class files receive, so its static helpers can be called unqualified. I choose a static import over a plain namespace import or a new alias because the helpers are static members of one class.

I still need to check a few things. Nothing in the file may refer to the alias names in a way that namespace lookup resolves differently. The static import must not bring in a member name that clashes with an existing extension or method and makes a call ambiguous. Because these are only directive changes, the test is simply that the project builds cleanly with no new ambiguity errors and that existing behaviour tests still pass.